The reservation queue in Dysponowanie_dokumentow_PROG_1 gets its default order from key 2 without stating a direction. That order decides which reservations consume a received quantity first. The sort direction must be stated explicitly, and the queue must keep its current order.

Right now `tableKolejkaZap` is ordered by `tableKolejkaZap.GetKey(2)` unless `executionControl.IsCustomSort` provides a custom sort. The direction comes from whatever `GetKey` defaults to. Other callers of `GetKey` are moving to a form where the direction is always passed as the second argument. Former `descending: true` calls become `false`, and bare `GetKey(1)` calls become `GetKey(1, true)`. So the flag probably now means ascending, and it may no longer have a default. I still need to check the signature to confirm that.

The bare call here should therefore become `GetKey(2, true)`, in step with the `tabletran` and `tableInfoPZLink0` calls. This is meant to keep today's order, not change it. The comment on this call matters: if the direction flips, different reservations get recorded first. The custom-sort branch is unaffected. A test should fix the order in which queued reservations with the same `FenviVo` and `RokZap` range take the received quantity. Before and after, it should show the same first-recorded reservation.